The Med64 R2 acquisition node no longer builds. The shared logic library now exposes `Magic` and `PhaseMarkers` as static classes rather than namespaces, and it names the constant-amplitude stimulus segment `Const` instead of the older name this file still uses. The file needs to compile against the current logic library while keeping the same stimulus waveform behaviour, so that R2 acquisition keeps working alongside the other acquisition nodes.

This file brings in `ZenbeLor.Mobius.Logic.Magic` and `ZenbeLor.Mobius.Logic.PhaseMarkers` with plain namespace usings. Those are now static classes in the logic assembly, so the usings fail and the members the file relies on can't be found. The waveform code counts segments and fills `durations` and `amplitudes` by testing `WaveSegment.SegmentType.Rectangle`. That enum member doesn't exist anymore. The R3 and NoStim R2 nodes had the same problem under different old names (`TTL` and `Stim`), and the constant-amplitude type is now `Const` everywhere. Switching to `using static` keeps every call site unqualified. That is less churn than prefixing each use with `Magic.` or `PhaseMarkers.`, and it matches how the sibling nodes are being fixed.

I'm also dropping the `NationalInstruments` and `NationalInstruments.DAQmx` usings. I still need to confirm that no DAQmx type is used anywhere in this file before I remove them. The mapping from `Rectangle` to `Const` must not change the counting: a Const segment still adds one step and a Pulse still adds two. Otherwise the arrays would go out of bounds. A test should build a waveform that mixes Const and Pulse segments and check both the step count and the duration and amplitude arrays that come out.